Printing a 1096 test layout reads the form's `kc` image several times for a single draw. If that property builds a new bitmap on each read, the print renders the form repeatedly and leaks images. Each print should render the image once and draw it.

In the layout-configuration print handler, `DrawImage` reads `mCurr1096.kc` five times: once for the image, and once each for the width, height and two resolutions. `kc`, like `kd` on the 1099 form, is probably a property that renders a fresh `Bitmap` on every read rather than returning a cached field. If so, one page builds five bitmaps, sizes the drawing from copies that are never drawn, and releases none of them. I'll read `kc` once into a local `Bitmap` and take the image and all the dimensions from that one object.

The same pattern appears in the 1099 layout print and in both preview forms, so they should change in the same way. In the 1099 preview, `ele.kd.Dispose()` would dispose a new copy instead of the drawn one, so it should dispose the local. In the 1096 preview, `f1096` can be Nothing, so the read needs `?.` and a null check on the local. Whether this handler should also dispose its bitmap still needs a look. A test should confirm that `kc` is read once per print page.